GetSingleRowSQLResult returns only the first column of the first row. Lookups in the reference database that select several values, such as two limits, lose everything after the first column. Callers need all columns of the first row in one string. A single-column query must still return its plain value, and a query with no rows must still return null.

Right now GetSingleRowSQLResult checks the cache when UseCache is set. Otherwise it calls ExecuteScalar, which returns only the first column of the first row, and turns null or DBNull into a null result. Any extra column the query selects is dropped. To keep every value I have to read the row myself: open a SQLiteDataReader, call Read once, and fetch each column up to FieldCount. I'll join them with ';' so the result reads like "1001;1500".

A one-column result must look the same as before, so I return values[0] directly instead of joining. Null handling also stays the same: no row gives null, and a DBNull field becomes null. In the joined form a null field shows up as an empty slot. The cache and the debug output still work on the string, so the cache probably stores the joined value without any other change. I still need to check the callers and parse the result where a query now selects more than one column. Tests should cover the single-column value, the joined multi-column value, the no-row case giving null, and a DBNull column.